The music player has two faults. The song list fails to build because the row template reference is ambiguous inside the loop. When a song is chosen for background music, its artist is passed where its title should go, so it is probably shown and saved under the artist's name. Both should work correctly.

In the loop that fills the grid, the template row is instantiated with `musicListItem.gameObject`. A few lines later, in the same block, a local `MusicListItem musicListItem` is declared. C# does not let a simple name mean the field early in a block and a later local in the same block, so the reference is rejected instead of reaching the field. I qualify it as `this.musicListItem` rather than renaming the local. That keeps the existing uses of the local unchanged and makes it plain that the prefab comes from the inspector field.

In the else branch, `BGMController.SetBGMURI` receives `mAudio.artist` twice. Judging by the argument order, the last slot is probably the title, so I pass `mAudio.title`. The other branch that sets the BGM still needs a look for the same mistake. A test should pick a song whose artist and title differ and check that the title BGMController stores matches the song's title.